Converting a stored popup-text annotation into an ImGearARTPopupText fails at the border step. The ImGearARTBorder constructor now also needs a border width, and the call passes only a colour. The conversion should build a note border with an explicit width so the annotation loads again.

The converter builds an ImGearARTPopupText from the annotation's bounds, text and text colour. It then gives it a border made from a default-constructed ImGearRGBQuad instead of the stored pen colour, as the nearby comment already says. Around this file the ART API signatures are shifting. Group and page registration calls are renamed, ruler unit setters change, and page-bounds lookups get a new name. ImGearARTBorder's constructor probably now requires a width as well as a colour, so the current one-argument call no longer matches.

The smallest fix keeps the default colour and passes a width of 1. I read 1 as the plain thin border a popup note would draw by default, though that needs checking against the constructor. I am not switching to the stored pen colour here, because that would change how notes look. That is a separate decision. Other ImGearARTBorder call sites in the project probably need the same width argument and still need a look. A test should load a popup-text annotation and check that the note has a border of width 1 with the default colour, and that its fill colour, alignment and font still come from the annotation.